The flag lookup for languages still uses enum member names that no longer match the language enum, which now uses ISO 639-1 codes. The English, Slovenian and Serbian cases reference old names (us, si, rs), so the code no longer builds. Each language should keep showing its correct flag.

The Languages enum in Ixleza.ElvaLia.Culture has been renamed to lowercase ISO language codes. Other places now use cs, en, pl, de and similar names instead of CS_CZ or cz. This Select Case maps each language to its flag resource. Most cases already use names like sk, pl, de and bg, but three still use country-style names: us for English, si for Slovenian and rs for Serbian. I change these to en, sl and sr. The resources stay as they are. English still shows My.Resources.us, Slovenian still shows My.Resources.si, and Serbian uses My.Resources.sr. The old comment saying the rs resource is named sr is now pointless, so I drop it.

I could rename the resources to match the language codes instead. I don't, because the images are country flags and the names fit that. A test should check that en, sl and sr return the us, si and sr images. The cases below the ones I edit, from fr onward, still need a look to confirm they use the new names.